When one player picks up another player's phone, it should look and behave like the owner's phone. It should show the owner's chosen wallpaper, fetching that photo if this player doesn't have it yet. It should unlock only with the owner's PIN. Today the test harness can't model this case, so the behaviour is never checked.

The lobby harness only ever puts a player's own phone in their right hand. Hold attaches Phone(p) when Holding is true, and Labels walks Phone(p) to find buttons. A guest has no way to hold the host's device, so tapping, PIN entry and screen checks always hit the player's own phone. I am adding a Picked reference on PhonePlayer. Hold prefers Phone(p.Picked) over the Holding check, and Labels walks Phone(p.Picked ?? p). Everything in the existing tests keeps routing to the player's own phone while Picked is null, and their Holding paths are not touched.

The test has the host take a photo and set it as wallpaper through Réglages → Apparence → Choisir dans la Galerie. Both players then put their phones down and the guest picks up the host's. The guest has to end up with VisibleWallpaper equal to the photo id and a non-null Media.PictureFor(id), so the photo is really fetched and not just referenced. A lock screen with "Valider" must then appear. A wrong PIN "0000" must not expose "Contacts". "1234" must open a screen whose Number is the host's number, not the guest's.